The game can throw a null reference error during a melee attack. This happens when the attack target disappears or is cleared partway through the swing, before the hit frame. When the target no longer exists, the swing should finish harmlessly with no hit and no exception.

Right now the attack logic checks the "Attack" animation through AnimationController.getFrameAnimacion. When the value falls between 0.5 and 0.55 inclusive, the code measures the distance to objDestino.transform.position and applies a hit if it is within 1.1. The hit calls recibeInteraccion(2) on the NPCController, spawns the hit effect and plays the sound. Nothing confirms that objDestino is still there. If the enemy was destroyed or the reference was cleared after the swing began, reading its transform throws. Unity's overloaded null comparison also catches destroyed objects, so a plain != null check is enough.

I'm guarding only the distance condition, not the whole frame-window block. Per the comment, the hit flag is cleared either way, and that clearing should keep happening. A null target then simply counts as a miss. A test should destroy the target during the swing and assert no exception, no hit effect and no sound.